The test suite repeats two bits of boilerplate in several test classes. Whenever a test reloads the game, it has to restart the harness, dispose the old one and swap in the new one. Whenever it checks console output such as toasts, links or the share sheet, it uses its own private copy of a console-capturing helper. The copies have already drifted apart: one wraps the writer in a synchronized wrapper and the other does not. I want restarting and reading printed output to each be a single call on the game harness, so that tests stay short and behave the same way.

Today `GameHarness.Restart` quits the game if it has not quit yet and builds a new harness on the same seed and `persistentDataPath`. It hands `_ownsFolder` over to the new harness and clears it on the old one. It does not dispose the old harness. Every caller in the picture tests, menu tests and tutorial tests therefore writes the same three lines: take the next harness, dispose the current one, reassign. The picture tests also carry a static `Printed(Func<string>)` that redirects `Console.Out` to a synchronized `StringWriter`. The menu tests have their own `Printed(GameHarness, params string[])` that does the same with a plain writer.

I'll have `Restart` dispose the current harness itself, so callers can write `game = game.Restart()`. The order matters. Restart first reads `_ownsFolder` into a local and clears the field, then disposes. Disposal then probably won't delete the folder, and the flag is only passed to the new harness after that. Disposing before the new harness starts also means the old game is fully shut down before the app runs again on the same folder. Callers that wrap the harness in try/finally still dispose `game` at the end, and after reassignment that variable is the new harness, so there is no double dispose.

For console capture I'll add a public `Printed(params string[] commands)` on the harness. It runs the commands with `Console.Out` redirected and always restores the writer in a finally block. The picture test's lambda form existed only to wrap `game.Run`, so it collapses cleanly. Both private helpers go away. I still need to check that `Dispose` is safe to call on a harness that has already quit, and that the unused `System.IO` usings can be dropped where these helpers lived. A test should pin down that a restarted game reloads saved state, such as the album count, tutorial completion and settings, and that the printed text still contains the share sheet and toast messages.